SubjectPaperArrangesEntity stores SubjectID as a string, but XML serialization marks it as an int. A non-numeric subject identifier then fails when the entity is written out as XML. Serializing should work for any SubjectID string value, not just numeric ones.

Right now SubjectID is a public String field carrying XmlElement(DataType="int"). The constructor sets it directly from the PKValue string. The row loader fills it with Convert.ToString on the data row column. Nothing checks that the value is numeric, and the comments themselves admit that a non-numeric string may fail later during XML output. The cause is the mismatch between the CLR type and the declared XML data type. I could change the field to int, but that would ripple into the string constructor, the row loader, and every caller that treats the key as text. So I'll keep the string and drop the DataType, leaving a plain XmlElement.

I also need to trim the two comments that describe the int serialization, so they don't go stale. One side effect: the schema for SubjectID becomes a string rather than an int, so any consumer that relies on the schema type probably needs a look. A test should serialize an entity whose SubjectID is non-numeric, such as letters. It should also round-trip a numeric value, checking that the element text survives both cases unchanged.